GUI tests leak into each other. A test that fails or ends early can leave a window open, or a dialog-answering timer still waiting, and that leftover then acts on or confuses the next test. Each test should start from a clean state, with no leftover windows and no pending dialog answers. This matters more now that several new test classes open and close the main window.

Today ClearSettings only deletes the registry tree under UserSettings.AppRegPath and makes sure the Work directory exists. OnDialog creates a Windows.Forms.Timer, and its Tick handler looks for the first visible modal form and acts on it. If a test fails before any dialog appears, nothing ever disposes that timer, so it can click a dialog that belongs to the next test. Forms left open by an earlier test, for example when an assertion fails before Close or before mnu_exit runs, stay in Application.OpenForms. That can skew lookups and restored layout.

Every test class calls ClearSettings from its constructor, so I do the cleanup there rather than in each test. I keep each timer OnDialog creates in a module-level list. At the start of each test I dispose every timer in that list and clear it. Then I close every open form, working from a snapshot taken with ToList, because closing a form changes the OpenForms collection while it is being walked. The registry is wiped only after that, because closing Main probably saves its layout to the registry. A good test for this: an OnDialog that is never used in one test must not act on a dialog opened in the next test.